The calibration screen reads historical alarm events without saying which model it is working on, so with several models configured it may query the wrong model's data. Calibration results should always come from the database of the selected model.

Right now, when the form builds its historical query, it asks `owner.myDBManager.GetFreeDBConn("getDataReader")` for a connection. That call passes only a caller label. The manager cannot tell which model the request belongs to, so it cannot pick that model's connection. Other callers, such as the "GetCurrentModelVariables" lookup, already pass `modelname` as a second argument. This call site is probably one of the last still using the old single-argument form. I will pass `modelname` here as well. I prefer this to keeping a one-argument fallback inside the manager, because a fallback would quietly pick some default database and hide the mismatch. The existing `IDX == -1` guard stays as it is, so a failure to get a connection still makes the method return false.

I am also dropping the `DetectorThinClient.DataLayer` and `DetectorThinClient.Detector` usings. The types this form relies on probably now come from other namespaces, so I need to confirm it still compiles without them. A test should set up two models, run calibration for one of them, and assert that the data reader pulls rows from that model's connection only. It should also check that when no connection is free, the method returns false instead of throwing.